The IRC client module carries several small bits of noise that make it harder to read than it needs to be. Ident and Host are lowercased at runtime even though both are already lowercase literals. The body of the join routine sits inside an extra brace block that does nothing. Several locals exist only to be passed on once: the channel in the /join handler, the mask in OnText, and the topic text in the 332 reply. The wanted outcome is the same behaviour with plainer code, so later fixes to joining and message handling are easier to review.

Right now the connect routine sets Ident from "chatclient.example".ToLower() and Host from "daocportal".ToLower(). Both literals are already all lowercase, so the calls do nothing except suggest that case normalisation matters here. I am dropping them and assigning the literals directly, which gives the same values.

The join routine first adds a leading "#" if needed. Then it opens a bare brace block that holds everything else: parting m_CurrentChan when it is set, updating ircChan and clearing ircUsers through DoInvoke, and, if Connected, sending JOIN and setting m_CurrentChan at once. That block declares no locals that need scoping and has no condition. It only adds a level of indentation. I am removing the braces and dedenting the contents. The order stays part, then UI update, then join. The existing comments stay, and they still describe things accurately: only one channel is current at a time, an offline join only updates the box, and the current channel is set when JOIN is sent rather than on server confirmation.

The remaining work is inlining single-use locals. In the /join command, `string channel = args[1]` goes and DoJoin gets args[1] directly. In OnText, the `mask` variable is only used for `.Nick`, so it becomes Mask(source).Nick. In the numeric handler, the 332 case copies text into `topic` only to pass it to Strip, so Strip(text) is used instead. None of these changes evaluation order or side effects in a way that matters. Mask is still called exactly once, and args[1] is read after the same argument-count check as before. I am deliberately not restructuring the switch statements or the NAMES handling, because this pass is meant to stay mechanical. A companion helper gets the same kind of tidy: a list renamed to `arguments` and a stray semicolon after a switch dropped.

No new behaviour needs tests, but the existing checks should confirm a few things. Connecting still sends the lowercase ident and host. /join with and without a leading "#" parts the old channel, updates the box, and joins only when connected. Query detection in OnText still labels messages with no location, or with our own nick as location, as "Query". A 332 reply still logs "Topic is: " followed by the stripped topic.